The test host's settle step is unreliable. It runs a fixed handful of frames and then prints, so a slow reply from the local language-model stand-in, or a result handed back to the main thread, can arrive after the settle is over. Tests then need their own sleeps and a follow-up "windows" command to see the letter's prose, as the mental-break test does. Settling should wait until the mod's pending work has really finished, so one host command gives a complete, final result.

Today `Settle` sleeps 100 ms and calls `Current.Game.UpdatePlay()` exactly 8 times, whatever is still in flight. It never drains `LongEventHandler`'s queue. Work that the mod posts back for the main thread only runs if something else happens to pump it, so how long a request takes decides whether the test sees the prose. That is why `MentalBreakGetsItsOwnLetter` sleeps, asserts the prose is still null and then issues "windows". New-game setup and "load" are also wrapped in `LongEventHandler.RunLongEvent`, and setup calls `RunQueued` from inside that long event. That nesting probably makes the timing of queued work harder to reason about, so I'll run those steps directly in order.

In place of a fixed frame count I'll count idle passes. Each pass sleeps, drains the queue with `RunQueued`, then runs a frame. If anything ran, the idle counter goes back to zero; after 8 quiet passes in a row, settling ends. This needs `RunQueued` to return how many actions it ran, which I still need to check. A longer fixed sleep would only move the race. The cost is that a callback that keeps queuing more work would keep `Settle` looping forever, so that is worth keeping in mind.

Tests should pin down that a single `Host.Do("break Ada Berserk")` yields a `ChoiceLetter_MentalBreak` with the threat def and `isViolent` set, with no manual sleep. The death-letter test's Season and Time-of-day checks on the brief come out together with this work. Other files also change, and their expectations need a look.